Animated GIF handling in the graphics editor gets frame timing wrong and has a few other rough edges. A GIF's frame delay is stored in hundredths of a second, but import treats it as milliseconds. "Export Gif" does not keep each frame's wait. In the import window, "Reset" puts the level sliders back but leaves the preview showing the adjusted colours. Images that come out wider than 255 columns at the panel's height are not cut to 255. Imported and exported timing should match real GIF units, and the tests should pin all of this down.

The `twoFrameGif` fixture builds an 8 x 16 two-frame GIF with ImageSharp. It sets `FrameDelay` to 50 and 120. The import test then expects `waits["anim2.gif_F_1"]` to be 120. ImageSharp's `FrameDelay` is in hundredths of a second, so the fixture actually describes frames of half a second and 1.2 seconds. The test only passes because import copies the raw property value straight into a wait that the rest of the editor treats as milliseconds. The fixture and the reader agree with each other, but both are wrong. That hides the unit bug.

I will have the fixture write the real GIF values, 5 and 12. The import assertions stay at 50 and 120 ms, because import will multiply the 0x5100 property by ten. The writing side has to match. `SaveToTiff` should pass the wait in milliseconds to the encoder instead of multiplying it by ten. The editor's Gif export should set a delay per frame from `bitmapsWait`, falling back to `defaultFrameDelay`, before each `AddFrame`. I fix both ends rather than only one. A unit fix on a single side would just move the mismatch, and a round trip through the editor would drift by a factor of ten each time.

For export, I need to drive `buttonSaveGif` through its file dialog from the test. Inside `Priv.Answering` I wait for the form whose type name is `DialogForm`. I flatten its control tree with a growing list, put the target path into the editable `ComboBox`, and click the button whose text is "Save". Before that I delete `waits.gif` so a file left from an earlier run cannot make the test pass. I read the result back with ImageSharp and expect frame delays of exactly 5 and 12. That proves both the per-frame waits and the unit. The existing check on `AnimatedGifEncoder` with a full-colour image stays in the same test, after the editor is disposed.

The import window's `Reset` clears the sliders and checkboxes but never rebuilds `tempBitmaps`. So the preview keeps showing the old levels until something else regenerates it. The window should call `generateBitmap` and `setPicBox` at the end of reset. To test this, I open an `ImportWindow` on the fixture and set `trackBarRed` to 255. Setting `Value` alone does not raise the scroll handler, so I call the protected `OnScroll` by reflection. Pixel (0, 2) of frame 0 is blue in the fixture, and it should now read as (255, 0, 255). After clicking `buttonReset` it must be plain blue again. I dispose the window when done.

For wide images, the branch that scales to the panel's height computes width from the aspect ratio and does not cap it. It needs `Math.Min(..., 255)`, and disposing `tempBitmap` there is cheap tidying. The test saves a 600 x 16 red BMP and imports it with `reload` set to true. It expects the alert "Resim Uzunluğu 255 pikselden fazla. Resim yeniden boyutlandırıldı!" and a stored frame that is 255 wide. I use `Priv.DismissingAlerts` so the message box cannot block the run.

A few neighbouring fixes come along because they affect the same flows. `oldIndex` should default to -1, so that 0 is a real position and "not a reload" is told apart by `_oldIndex < 0`. A failed import in the multi-file loop should break rather than return. It should then select the first new bitmap only if one exists. A new graphic with height 0 or less should be refused with "Resim yüksekliği 0'dan büyük olmalı!" and the size box asked again. Another test covers that refusal.